When Freddie moves first, the card he picks does not account for how the opponent can actually reply. The current evaluation treats his own simulated play as though the opponent had made it, so his opening choice can be poor. He should weigh every possible reply from the opponent's hand, along with what follows once hands pass, so he opens with the card most likely to win.

Right now FindCardIdAsFirst simulates each of Freddie's cards by moving it from a copy of his hand to a copy of his table. It then calls FindCardIdAsSecond with his real hand and table in the first slots and the simulated ones in the opponent's slots. The comment there even says the roles are swapped. Because of that, the opponent's real hand and table are never consulted, and the score means "what Freddie would answer to himself", not "how Freddie fares against the opponent's replies". That is the cause of the weak openings.

The fix is to loop over every card in opponentHand for each candidate of Freddie's. For each one I copy the opponent's hand and table, move the reply card across, and add up PlayR's result, passing hands the way PlayR already expects (opponent's remaining hand, Freddie's table, Freddie's remaining hand, opponent's table). Summing over replies rewards cards that win across many continuations, not just against one best answer. I make fresh copies per reply so no iteration leaks into the next. The test should pin down a first-move case, such as Old Man's Pass against Vestibule and Ancient Divide, where only one opening lets some reply lead to a win.